The UI test helper sometimes hangs or passes when it should fail. A message box that appears while a test runs gets its text recorded and is closed once. If that close arrives while the box is still opening, it is ignored, the box stays up, and the test never finishes. Separately, when the callback that drives a modal dialog throws, the exception is lost and the dialog may stay open. The test should then fail with that exception. Message boxes should always go away, and dialog-handling errors should be reported.

Right now the timer tick first drops from `seen` every form that is no longer visible. It then skips any form that is invisible or already in `seen`. A MessageBoxForm therefore gets one chance: its `msgbox_text` is read by reflection, `Close()` is called once, and the form is never touched again because it is now in `seen`. If that close comes while the box is still coming up, it may not take effect, and nothing retries. For a modal dialog with an `onDialog` handler, the handler runs through `BeginInvoke`. Any exception it throws escapes inside the message loop. It never reaches `failure`, and the dialog stays open, so `action()` probably stays blocked.

For message boxes I want to handle them before the visibility and seen checks. `seen.Add` only controls whether the text is recorded, so each text is recorded once. `Close()` runs on every tick until the form leaves `Application.OpenForms`. For this to work, `RemoveWhere` must not evict MessageBoxForms. Otherwise a box that is not yet visible would be dropped from `seen`, re-added, and its text recorded again on every tick. That also means message boxes still sitting in `seen` are kept until the timer is disposed, which is harmless.

Around `onDialog` I add a Try/Catch. It captures the exception into `failure` and closes the dialog, so the modal loop returns and `action()` can finish. Then the catch around `action()` must not overwrite `failure`. Whatever `action()` throws after the dialog closes is probably a consequence of the handler's exception, and the handler's exception is the real cause. Tests should check three things: a message box shown right away is closed and its text is recorded once, a throwing `onDialog` surfaces that exception, and the call returns instead of hanging.